In the payments report, if the Detail report is grouped by Status on a single day, the user switches to Summary, turns off "single day only" to run over a range, and then goes back to Detail, Status is restored as the grouping even though it is hidden for ranges. The report then runs by a grouping the user cannot see. Coming back to Detail over a range should never leave Status selected.

Today the Report_Payments_Detail case sets btnOk.TemplateType and then calls SetGroupShowingForSingleDayOnly right away. It does this before the switch is done, and before the stored grouping (lastGrouping, taken from _lastGroupingPaymentDetail) is put back into grpGroupBy. So the method hides Status for the range and moves the selection off it. Then the restore puts Status back as the selected value. The Status option stays hidden, but the report still runs by it. The ordering is the cause. I'll move the call to after the switch and after the restore step, so it sees the restored value and moves it to PaymentsDetailGrouping.None when not single-day. Since the method returns at once unless the template is PaymentDetail, calling it for every template is harmless.

A test should run through the exact sequence: choose Detail, tick single day, pick rbYear, switch to Summary, untick single day, and return to Detail. It should then assert that grpGroupBy's SelectedValue is None.